The two selection-sync methods, one following edges and one following polygons, each carry their own copy of the same vertex step. That step clears every vertex's selection, then selects the vertices of each selected element. The copies can drift apart. I want the step written once and shared, with no change in which vertices, edges or polygons end up selected.

Today SynclonizeSelectionByEdges walks ar_Vertexs and calls SetVertexSelected(v, false) on every non-null vertex. It then selects GetVertA and GetVertB of each selected edge, and finally marks polygons. SynclonizeSelectionByPolygons does the same clearing, clears edges, and for each selected polygon selects its edges and, through SetVertexSelected, its vertices. Both versions skip null entries and go through SetVertexSelected rather than touching a flag directly. I plan to route both through one helper, SelectVerticesOf, that takes the element array. It must keep the clear-all-then-select semantics, the null and unselected skipping, and the use of SetVertexSelected. I still need to check whether such a helper already exists in this file and whether it accepts both edges and polygons.

In the polygon method the vertex work moves after the polygon loop. That is harmless because that loop only sets edge flags, and OnItemSelectionChanged still fires last. A test should start with stale vertex selections and run each sync. Afterwards exactly the vertices of the selected edges or polygons should be selected. Shared vertices should stay selected, and null array entries should be tolerated.